The TP pulse timer test is too loose. It only checks that Q is TRUE somewhere around cycle 3, by prefix. It never checks that the pulse starts on the cycle where IN rises, or the elapsed time at that moment. A timing regression could slip through unnoticed.

Right now the pulse check runs TP with IN=FALSE,TRUE,FALSE, PT=T#30ms and a 10ms cycle. It then compares only a prefix of the cycle-3 line against "cycle 3: Q=TRUE". That prefix match ignores ET completely. It also skips cycle 2, where IN first goes TRUE. A one-cycle delay in starting the pulse would still pass, and so would a wrong ET. The neighbouring assertions in this test already compare whole lines, for example "cycle 2: Q=TRUE ET=T#0ms" in the off block. The pulse check is the odd one out.

I'll replace it with an exact comparison on pulse[1]: "cycle 2: Q=TRUE ET=T#0ms". That pins down that Q rises on the same cycle as the input edge, with ET still at zero. I'll keep the existing cycle-12 check of Q=FALSE ET=T#0ms, which covers the end of the pulse. No runtime code should need changing. The runtime probably already prints this line, but if the tightened assertion fails, that points to a real TP timing bug to fix.